The code that handles the ambient-light response names its split-argument array `pints`. The name is unclear and reads like a typo. Other spots in the project have the same kind of misleading or dead names. I want the array renamed to something that says it holds the comma-separated parts of `sArg`. The aim is readability only, and the handling of "SetHueLightLR" and the registry request must behave exactly as before.

Right now the watcher code clears `Ambi_response`, splits `sArg` on commas into `pints`, and switches on the first element. For "SetHueLightLR" it checks that the second element is not -1. In that case it posts a UI update that shows "Set Light n L or R", using the index plus one. It then writes "SetDisplayHueLight," plus the raw second element to `Ambi_request` and increments `HueIndex` on the watcher thread. The only problem is the name, so I'll rename it to `sArgParts`, which matches the `sArg` prefix style. Every use has to move with it: the Count check, the switch, both Convert calls, the message text and the registry string. I won't restructure anything, so the existing behaviour stays as it is. That includes indexing element 1 without checking the length and parsing it twice.

This is part of a wider naming cleanup. Elsewhere `ganeIndex` becomes `gameIndex` and `IsGridViewSelectIndex` becomes `iGridViewSelectIndex`, and a few redundant or unused things go. No test should change behaviour. A build plus a quick check that "SetHueLightLR,2" still shows "Set Light 3 L or R" and writes "SetDisplayHueLight,2" is enough to pin it.